The indexing queue helpers that give a queue type's kind ("personal"/"shared") and a queue's display name pattern-match on the stored page model's queue classes. They should work with the page-level queue types that indexing pages now expose, keeping the same labels and names.

Today both switches match on PersonalQueue and SharedQueue from the Infrastructure.Models.Pages.Indexing namespace, the stored RIA model. Indexing pages will hand out their queue types through IIndexingPage.QueueTypes. The legacy page there maps each stored queue through a converter and drops nulls. That means the objects that reach these helpers become PersonalQueueType and SharedQueueType from Administration.Pages.Indexing. If the switches still match the stored classes, every type falls through to "unknown" and "Unknown Queue". So I match on the new types and drop the import of the infrastructure namespace, which keeps this indexing code away from storage models.

The outputs stay the same. A personal type gives "personal" and the queue's own name. For a shared type, a queue named "default" shows just the type name. Any other queue shows "type - queue". A null or missing type still goes to the default branch. The queue service switch needs the same rename, and a test should check each of these four results with the new types.